When a form is printed from preprocessed page images, the pages that come out do not always match the pages asked for. Images that never get printed, for example when only some pages are selected or a job stops early, are left behind on disk. The print job also ignores the printer's configured orientation and whether the form is Letter or Legal, so output can land on the wrong paper. Printed pages should match their page numbers, every temporary image should be removed whether or not the job finishes, and jobs should use the right orientation and paper size.

Today `PdPrintPage` treats `_sourcePdfFiles` as a queue. On each page it takes element 0, removes it, and only then adds that file to `_cleanup`. This means the image used depends on how many pages have been printed so far, not on which page is being printed. When `_pagesToPrint` picks a subset, the wrong image comes out. Any file that is never dequeued is also never registered for cleanup. I'll index by `pageNumber - 1` instead and leave the list intact. I'll add every image to `_cleanup` as soon as the preprocessing step collects it into `_sourcePdfFiles`, so cleanup no longer depends on the image being printed. I need to confirm that `pageNumber` is 1-based at that point and never goes past the list count when a subset is printed.

Because a job can be abandoned before its end-of-print handler runs, I'll make `Render` `IDisposable`. `Dispose` will just call `CleanupAfterPrint(this, null)`, reusing the existing path rather than duplicating the deletion logic. Since that can now run twice, I should check that `CleanupAfterPrint` tolerates files that are already deleted. I'm also marking the class `partial`, which probably lets more of it live in another file. Call sites should then wrap `Render` in `using` blocks. `Generate` gets the same treatment so its template stream is released.

For page setup, I'll set `DefaultPageSettings.Landscape` when `GetPrinterOrientation` returns 2. I'll choose the paper by asking `PaperKindToPaperSize` for Legal or Letter according to `_isLegal`, then match it against the printer's `PaperSizes` by `RawKind`. `First` throws if the printer has no matching size, which is an edge case worth deciding on. Tests should cover three things: printing a page subset yields the matching images, all images are deleted after `Dispose` even without printing, and orientation and paper size follow the printer setting and `_isLegal`.